The process monitor form has accumulated small readability problems that make it harder to maintain. A comment admits that the 500 passed to the process watcher is unexplained. The tree-view node variable has an opaque name. A string property is needlessly converted to a string. The node-building helper uses a throwaway local. The list-view sync looks up the PID column by a bare index that only a comment explains. I want this tidied so the intent reads straight from the code, with no change in behaviour: same polling, same tree and list contents, same selection.

Right now the constructor builds the ProcessWatcher with a literal 500, and the comment above it just says the number is unexplained. That comment helps no one. The argument is probably the polling interval in milliseconds. I still need to confirm that in SharpUtils.ProcessWatcher before I write the comment as fact. If it holds, the comment should say the process list is polled every 500 ms, and the value itself stays as it is.

In the new-process handler, the node returned by FillNodeWithProcess is held in i_tv. That name reads like an index or a view, not a node, so I'll call it node. The handler logic stays the same: add the node at the root when there is no parent, add it under the first search hit for the parent's pid, and fall back to the root when no hit is found. FillNodeWithProcess itself can return the initializer directly with no temporary. In the list-view fill, parent.ProcessName is already a string, so the ToString call adds nothing. Dropping it changes no output. The try/catch and the "--" fallback for a parent that is missing or has exited stay as they are.

The main change is in SynchronizeViews. LVGetItemByText is called with column 1, and a comment says that is PROC_PID. I'd rather use (int)ProcMonColumns.PROC_PID, so the code says which column it means and stays correct if the columns are ever reordered. Before I do, I need to check that the enum member really equals 1, or the column that actually holds the pid. Otherwise this quietly breaks selection syncing. Once the named value is used, the comment is redundant and can go.

None of this should change behaviour, so a test only needs to pin that down. Selecting PIDs from the tree should still select and focus the matching list-view rows. Child processes should still nest under their parent node. The parent name column should still show the plain process name, or "--" when the parent cannot be read. Nothing outside this file should need changes.